When an instrument has several zones, envelope and filter settings land on the wrong samples. A zone's own volume-envelope attack and release are treated as instrument-wide defaults, so they carry over to zones that should use the real global values. A zone's initial filter cutoff and resonance get written onto the sample from the previous zone, or are lost. Each sample should get its own zone's attack, release, filter cutoff and Q, and fall back to the instrument's global values only when its zone does not set them. Otherwise instruments sound wrong.

Right now, for each instrument zone I walk its generator list. For `attackVolEnv` and `releaseVolEnv`, one branch handles the global case. The else branch writes the zone's value straight into `globalAttack` or `globalRelease` whenever `globalAttackLoaded` or `globalReleaseLoaded` is false. When the sample is built, `extendedSample.AttackVolEnv` and `ReleaseVolEnv` are copied from those globals. So a zone's local envelope turns into the default for every later zone that has none of its own. For filter generators, the only handling is the `initialFilterFc` branch guarded by `extendedSample != null`. `extendedSample` is not reset between zones, so that branch probably hits the sample left over from the previous zone.

The root cause is that per-zone generator values are applied as they are read, before the zone's sample exists, and mixed with global state. The sampleID generator normally comes last in a zone, so the sample isn't created until after the other generators are seen. That makes "apply when read" the wrong moment.

My approach is to collect per zone instead. I keep the attack, release, `initialFilterFc` and `initialFilterQ` generator entries in locals that start as null for each zone, and I set `extendedSample` to null at the zone start. When the sample is created, I keep the existing global assignment as the baseline and then override it with any zone-local values, including `InitialFilterFc` and `InitialFilterQ`. I also mark that the zone loaded a sample. I could have made the loaded flags stricter in the existing else branches instead. But that would still leak values across zones and would not fix the filter problem, so deferring is cleaner.

A zone that never produces a sample acts as a global zone. After its generators are processed, its attack and release should feed `globalAttack` and `globalRelease`, still only when the matching loaded flag is false. That keeps the old behaviour for that case. Resetting `extendedSample` means the older `initialFilterFc` branch no longer touches a stale sample. In a well-ordered file it will probably just not fire any more. I still need to check what that branch does and whether anything later relies on `extendedSample` outliving its zone. I don't feed filter values into any global fallback, because there is no global filter state today.

A test should load an instrument with a global zone plus two sample zones. One sample zone sets its own attack, release, cutoff and Q. The other sets none. The first sample should carry its own values. The second should carry the global attack and release and no filter from the first zone. A case with no global zone should confirm that a local attack does not leak into the next zone.